When no user registration is on record, real printing should be refused while previewing stays allowed. Today a real print started while the print preview dialog is open goes through without the registration prompt. Only preview rendering should be exempt, so printing behaves the same everywhere.

In printDocument_BeginPrint, a job counts as a preview if e.PrintAction is PrintToPreview or if printPreviewDialog is visible. The second test exists because, under Mono, every job reports PrintToFile, so the action alone cannot tell a preview apart. The trouble is that dialog visibility describes the window, not the job. Any print started while the dialog is open, including a real one sent to a printer, is therefore treated as a preview, and the registration message is never shown. I could drop the visibility test entirely, but then Mono previews would be refused as well.

So I keep the visibility test and also require printDocument.PrintController.IsPreview. That way the job itself has to be a preview, and the Mono case still passes. The comment needs to say "a preview job" to match. A test should check three things: a preview while unregistered renders with no prompt, a real print from the open preview dialog is cancelled and shows the message, and nothing changes once a license number is set.